Each pop-up keeps its own copy of the button's first-seen scale so the pulse stays steady when the pop-up is reopened. If the button's resting scale changes later, that copy is stale. Every reopen should pulse from the button's true resting size to 1.07 times it, with no drift.

Right now WS_CohortPopUp's TweenComp kills any tween on buttonBuy.transform and, the first time it runs, stores localScale in buttonBaseScale, setting buttonScaleSaved. On every later run it snaps the button back to that stored value and tweens to buttonBaseScale * 1.07f in a Yoyo loop. The cache only exists because killing a looping tween mid-pulse leaves the button partly enlarged. Starting from that size would make the target creep up on each reopen. The same pattern is copied into CohortPopUp, WS_VungleHeartPopup, GameQuitPopup and several other pop-ups. Their guards differ: a bool flag, a nullable, or a Vector3.zero sentinel that cannot tell "unsaved" from a real zero scale.

I'd rather let the tween put things back itself. Calling HOTween.Rewind before Kill returns the button to the start value of the previous pulse. After that, the current localScale is the resting scale, so the cached fields can go in every pop-up. If no tween is running, Rewind has nothing to undo and the current scale is used as is. That probably means a later change to the resting scale is honoured instead of being overwritten. A test should reopen a pop-up several times, including mid-pulse, and check that the peak stays at 1.07 times the resting scale.